A talk line whose sound field lists several sounds joined by '#' makes the TalkContent constructor throw. It should accept such multi-sound entries, taking the first sound as the line's main sound id and still keeping every sound, so stories with chained voice clips load.

Right now TalkContent parses the whole sou string with int.Parse into soundId, and only afterwards splits it on '#' into soundArry. A value like "12#13" therefore fails at the parse, even though soundArry was clearly meant to hold several sounds. The cause is just that the single-id parse runs on the raw string and not on its first part.

The smallest fix is to parse the first '#' part for soundId and leave soundArry as the full split. That keeps a plain single number working exactly as before. An empty first part, or a non-numeric one, will still throw, so I'll update the summary to say that the first part must be a plain number. I'll also say that sou, like content, is split on '#'. A test should build a TalkContent with sou "12#13" and check that soundId is 12 and soundArry has both entries. It should also check that a lone "7" gives soundId 7.